Writing the parameters at OBIS 1.0.96.128.7.255 and 1.0.96.128.5.255 to Tallenor meters does not work as expected. The tool encodes the value with the wrong DLMS data type for these registers, so the meter probably rejects or misreads the write. These two settings should be written in the type the meter expects, as an unsigned 16-bit integer, so the configuration is stored correctly.

Both setter methods fill dlmsOper.GetClassDLMS._classDLMS.ClassRegister with the OBIS code, attribute 2, a DataType and the value, then call SetRequest(). Right now DataType is RegisterType.Float32 for both 1.0.96.128.7.255 and 1.0.96.128.5.255. For these registers the meter probably defines attribute 2 as long-unsigned, so a float32 payload does not match the object. The fix is to set DataType to RegisterType.LongUnsigned in both places. I leave the OBIS code, the attribute ID and the SetRequest flow unchanged. I am not converting the value to a float on the meter side, because the type must match what the meter declares.

I still need to check how ClassRegister serialises Value for LongUnsigned. A value coming in as a float or decimal may have to be rounded or range-checked to 0–65535 first, and the callers or the form that supplies these values may need to change too. The matching read methods should decode with the same type. A test should confirm that the encoded SET request for each OBIS code carries the long-unsigned tag and the expected two-byte value.